Every call that writes or reads a single SECS item through HSMS.D_PutItem or HSMS.D_GetItem has to cast the format code from HSMS.SECSI_FMT_CODE to int. The casts clutter the recipe and process-job message code. They also let any integer through, so a wrong or made-up format number compiles without complaint. The item helpers should take the format-code enum as it is, and every message encoder and decoder should pass it that way. The goal is call sites that are easier to read and wrong format arguments that the compiler catches. The messages on the wire must stay exactly as they are.

This file builds and parses a message with a three-item body. The body holds the recipe status as U1, the recipe version as an ASCII item, and a two-item list of the acknowledge code plus an error list. Each error is wrapped in its own two-item list holding a U1 code and ASCII text. Every numeric item goes through HSMS.D_PutItem or HSMS.D_GetItem, and each call passes (int)HSMS.SECSI_FMT_CODE.U1 as the format argument. So the helpers probably declare that parameter as int today. The enum is converted at each call site and its type is lost at the boundary.

The cost is not runtime behaviour, since the cast only yields the enum's numeric value. The cost is that the signature accepts any int. Nothing stops a caller from passing a stray constant or a value from some other enumeration. The same cast pattern repeats across the recipe, recipe-namespace and process-job encoders and decoders, with U1, U4, B and BOOLEAN. That suggests the fix belongs in the helper signatures rather than at any one call site.

My plan is to make the format parameter of D_PutItem and D_GetItem the SECSI_FMT_CODE type itself, and then drop the cast everywhere. I could keep the int version and add an enum overload next to it. That leaves the loose entry point open, so int callers would never be pushed to move. I could also keep int and add a named constant set, but the enum already exists and already carries the meaning. Whether the helpers turn the value back into a number internally still needs a look when I change them. In any case the value handed down has to be the same code the cast produced before.

Changing the signature means every caller across the project has to be updated at the same time, or the build breaks. That break is useful, because the compiler then lists each remaining site for me. This file has six calls: two puts for rcpstat and rmack, one put per error code inside the loop, and the matching gets on the decode side. The other encoders and decoders need the same edit, including process-job decoding, which uses B for the material format and BOOLEAN for the process-start flag. Any call that passes a plain integer literal instead of an enum member will fail to compile. Each such call has to be mapped to the right member rather than cast back into the enum.

Edge cases are mostly about the enum's underlying values. If SECSI_FMT_CODE has a non-default underlying type or explicit values, the helper has to hand the native layer the same number as before. The count argument of 1 and the ref targets are untouched. The list, ASCII and list-length helpers do not take a format code and stay as they are. I do not intend to change the control flow here, including the early breaks and the placement of the rc checks.

A test should encode this message with a known recipe status, version string and acknowledge code, plus two errors. It should compare the bytes against the encoding produced before the change, since the wire format must be identical. It should then decode those bytes and confirm rcpstat, rcpver, rmack, err_count and each errcode and errtext round-trip. Similar byte-for-byte checks for a U4 item and for the B and BOOLEAN items in the process-job decoder would confirm that the other enum members still map correctly.